On Mono, clicking a row header in the international credit modify grid highlights that row, but Modify opens the dialog for a different record. Modify should always edit the row the user actually selected, so edits are not applied to the wrong entry.

Right now the modify handler takes its row from InternationalCreditModifyBindingSource.Current. It relies on MultiSelect being off and selection being full-row, which would keep the selected row and Current the same. On Mono, a row-header click selects a row without moving the binding source's Current. The dialog therefore gets a string copy of a different row. If it returns OK, that other row's ItemArray is the one overwritten. I'll read the row from dgvInternationalCreditModify.SelectedRows[0].DataBoundItem instead and cast it to DataRowView. Moving Current on every selection change would be a workaround in event wiring. Reading the selection directly matches what the user sees.

The early return above probably guards the no-selection case, so indexing SelectedRows[0] should be safe. I'll check that the guard tests the grid's selection and not Current. The same pattern exists in sibling forms such as DomesticCreditOpen, CallToCurrent and SignCheck, so they change alongside, and the comment needs rewriting to give the new reason. A test should select a row via a row-header click and assert that the dialog receives that row's data.